In the merge request branch popup, the local delegate that the row templates use to read the current filter text is misspelled as "fetchFilerText". The name should read correctly so the code is easier to read and search. Behaviour must not change.

Right now the popup builds a Func<string> that returns mFilterEntry.GetText(). The comment above it says the row templates read the filter text lazily through this delegate, so rows created later still highlight the current text. The variable is named fetchFilerText. "Filer" is a typo for "Filter", and it makes the delegate look unrelated to mFilterEntry when someone searches for filter handling. The fix is a plain rename to fetchFilterText, both at the declaration and at its one use in the FuncDataTemplate<BranchInfo>, where it goes to BranchPanel.

It is a local, so nothing outside this method can refer to it, and the lambda keeps capturing the same delegate. The laziness, the template recycling, and the SectionPanel template all stay exactly as they are. No other files change, but others probably carry the same misspelling, for example in BranchPanel's parameter name, so I want to grep the project for "Filer". No new test is needed because behaviour doesn't change. A successful build, plus the existing filtering and highlight behaviour working as before, is enough confirmation.